Closing a device view in the shared LayoutWorkspace can bring up the "save changes?" prompt more than once. This happens when the same controller has shown several views, because every show adds another closing handler. Once a view is closed, its controller also stays subscribed to the workspace. Closing the last shown view should ask exactly once, and the workspace should stop holding on to the controller once the view has closed.

Each time the controller shows a device view, it calls workspace.Show and then subscribes WorkspaceSmartPartClosing to the shared LayoutWorkspace's SmartPartClosing. This happens in both show paths. Nothing ever unsubscribes. A controller that shows two views is therefore subscribed twice. The handler uses activeView to pick which closing smart part prompts, so both copies match the same view and the user gets two dialogs. The subscriptions also keep the controller referenced by the workspace for as long as the workspace lives.

A tracking flag would work, but I'd rather unsubscribe with -= immediately before each +=. That keeps exactly one subscription per controller without extra state, and the removal is harmless when nothing is attached yet. The controller also has to let go once its view has really closed. At the end of WorkspaceSmartPartClosing I unsubscribe from the sender, but only when e.Cancel is false. If the user cancels, the view stays open and still needs the prompt on the next close attempt. Casting sender to IWorkspace assumes only workspaces raise this event, which seems right here. Another class in this module probably needs the same cleanup on its workSpace. The test should show several views, close the last one, and cancel: one prompt, and the view is still there. It should then close again and answer No: exactly one more prompt, and the view is gone.